The numbered text accessors on StringTable (the DecodeTextNNNNLenNN family) are changing so they no longer hand back a plain string. Their callers must keep getting the same string values, so the shared culture and the descriptor prefixes still form and the project still builds.

Here invariantCulture is built with new CultureInfo from StringTable.DecodeText8740Len10(), and the static setup fills Descriptor.prefixes with DecodeText2342Len2() and DecodeSecondPrefix(). Both rely on the numbered accessors returning string. Once those accessors return a wider type, probably object or something with an explicit conversion, the CultureInfo constructor and the string array initializer stop compiling. I'll add an explicit (string) cast at each numbered call rather than change the accessor signatures back, since the same cast pattern is going into the other files. The named accessors such as DecodeSecondPrefix seem to keep their string return, so they stay as they are.

One edge case matters. A cast only works if the runtime value really is a string or has an explicit conversion. Otherwise it throws InvalidCastException, and inside static initializers that surfaces as a TypeInitializationException. Other numbered callers across the project probably need the same treatment, so I'll still check them. A test should confirm that invariantCulture constructs and that Descriptor.prefixes holds two non-null strings with the same values as before.